In the Loc01 tutorial, pressing the hint button should give the player the one thing they need, which is the nail. It should turn on the wheel-to-nail guide and make the nail collectable, with the hint_explode sound. It should not open the hint mini-game. This behaviour needs a test so it cannot quietly regress.

The existing C11 hint tests check the general hint button flow, including the "hint_fail" sound case and the mini-game, which is solved through SolveHintMG. None of them cover the tutorial. In Loc01 the player is locked onto a scripted path, so the generic hint behaviour is probably wrong there. Whether HintManager already special-cases Loc01Tutorial still needs a look. If it does not, it has to be taught to. I only add the test here, because the file holds nothing else to change.

The test enters Loc01 and builds a minimal Loc01Tutorial. It gets a stick Button and a ci_nail object whose CollectableItem starts disabled. It fills the rest through GameHost.Fill and sets wheelToNail inactive. After invoking hintButton.onClick, it asserts three things. wheelToNail must be active and the nail's CollectableItem enabled. "hint_explode" must have been played. HintMG must be absent or inactive. Checking HintMG.Instance for null first covers the case where it was never created. Starting from the disabled states makes sure the hint itself causes the change.